The dynamic table misbehaves when it recycles cells. Jumping to a row on the horizontal axis scrolls in the wrong direction. Selecting an index highlights the wrong cell, or no cell, once the visible window has moved past the first slots. Both should track the actual row.

There are two faults. In the scroll-to-row path, the non-vertical branch adds rowNumber times the cell width to the offset as a positive x. That moves the content the opposite way from the one needed to bring that row into view, so I negate the x component. I should confirm that the sign matches how GoToVector and the vertical branch interpret offsets.

In the selection loop, the guard treats the index as a direct slot number: index >= cells.Count. It then reads cells[index]. Since cells is a recycled pool, this is only right while firstCellIndex is zero. I check the index against the loaded window, from firstCellIndex up to but not including firstCellIndex + cells.Count, and map it to a slot with index % cells.Count. That mapping probably assumes slots are assigned modulo the pool size, and I still need to check that against the recycling code. Out-of-window indices stay recorded in cellsSelected, as before. Tests should select an index after scrolling past the first slots, select one below firstCellIndex, and jump to a row horizontally.